Two bugs on the contracts (Vertrag) tab. First, when a signed-in user opens it while offline, the "Internetverbindung erforderlich" popup appears, but after pressing OK the app jumps to the home page instead of returning to the tickets the user already has stored. Second, if a user with no contracts pulls to refresh, the "Sie haben derzeit keine Abonnements." message disappears and stays gone. Offline users should land back on their stored tickets, and the empty-list message should survive a refresh.

Today the offline branch of the contract load calls BackToTicketsWithPopup. Despite its name, that helper shows the popup and then navigates to "///home". The user expects to see their stored Deutschland-Ticket afterwards, so the target should be "///nav/tickets", and the comment on the offline branch should say so. The second bug is in the finally block that runs on every exit path. It sets HasNoAboVertragItems and then HasAboVertragItems, and relies on the change handler of HasAboVertragItems to recompute the verified flags. On an empty list, a pull probably clears HasNoAboVertragItems along the way. The finally block sets it back to true, but HasAboVertragItems stays false, so its handler never fires and the flags that drive the empty-state message stay stale.

I could restructure the property handlers, but the smallest fix is to call CheckForAccountVerification explicitly after both values are assigned. The recomputation then happens whether or not either property changed. I'll update the comment to describe that instead of the ordering trick. I need two tests. The first starts a server with a contract, waits for the ticket to appear, then disposes the server and goes offline. It taps Vertrag, asserts the popup's exact lines, taps OK, and checks that the stored ticket is visible without the empty-state text. The second uses a customer with no contracts, confirms the empty message, refreshes, and asserts the message is still there.